The smart TV waiting-room display misbehaves under load. When a patient entry expires and is dropped from a room's display queue, the entries that remain come back in reversed order, so patients are called up in the wrong sequence. Separately, the service can throw "collection was modified" errors when new waiting-room entries or groups arrive while another thread is reading the backlog or the group list. Expiring one entry should leave the others in their existing order, and concurrent adds and reads should no longer crash or corrupt the display.

When an entry in `currentState` has been shown longer than `DisplayWaitingRoomEntryBeforeRemove`, the code rebuilds the stack from `currentState.Where(x => x != elem)`. Enumerating a `Stack` yields items top first, and the `Stack` constructor pushes them in that order. The old top therefore ends up at the bottom, and every expiry flips the queue. The existing comment even describes this reversed result. The smallest fix is to reverse the filtered enumeration before building the new stack, so the stack keeps its original order. I'm keeping the rebuild approach rather than changing the container type, because other code probably depends on `currentState` being a `Stack`. I'll update the comment to match. An edge case is a stack with a single entry, which simply becomes empty.

The crashes come from live views leaking out of locks. The `mGroups.Keys` getter returns the dictionary's key collection from inside `lock (mSYNC)`, but callers enumerate it after the lock is released. Returning `ToList()` gives them a snapshot instead. Likewise, `appointments` is a lazy `Select` over `_WaitingBacklogRoomQueue`, so it is enumerated later while other threads may be adding. Materializing it with `ToList()` fixes the moment it is read. The add into `_WaitingBacklogRoomQueue` happens without any lock, so I'll wrap it in `lock (mSYNC)`. I still need to check whether the snapshot read and the `_WaitingBacklogRoomQueue.Remove(elem)` on expiry already run under the same lock. If they don't, the add lock alone won't fully serialize access.

Tests should pin down three things. First, expiring a middle entry from a stack of three leaves the other two in their original pop order. Second, expiring repeatedly does not flip the order back and forth. Third, adding entries and groups concurrently while enumerating the group keys and the appointment list raises no exceptions.